Under Mono on Linux, the Help menu's user manual and NCalc functions PDF entries do nothing, even though the files are shipped. The update dialog's website link fails the same way. These should open in the desktop's default viewer or browser, so users can reach the documentation.

In F_Graph, the two help handlers check with File.Exists that MyPath joined with "Documentation\HTML Manual\mainwindow.html" or "Documentation\Ncalc functions.pdf" exists, then pass that path to Process.Start. On .NET this shell-executes the document. Under Mono, shell execute starts no desktop opener, so nothing happens. The path also keeps its backslashes, which xdg-open would not read as separators. I don't want to scatter runtime checks in each handler, and F_Update's LinkClicked has the same problem with its URL. So I'm putting one helper, OpenWithShell, in the Tools module. On .NET it keeps Process.Start(Target). When Mono.Runtime is present, it calls xdg-open by name, turns backslashes into forward slashes, and quotes the target because "HTML Manual" contains a space.

I leave the File.Exists checks and the else branches as they are. The helper's backslash replacement also runs on URLs, but the update dialog's address has no backslashes. A test can put a stub xdg-open on PATH that logs its argument to GRAPHI_STUB_LOG. It clicks both menu items and waits for two logged lines. Then it checks that the paths end in the forward-slash document paths and that the logged manual path really exists.